The shop test for Character_4's score unlock only checks anything when the stored STAT_HIGHSCORE is below 50. If other tests have already pushed the best score higher, the check is skipped and still passes. It should run every time, no matter which tests ran before.

Right now the test reads STAT_HIGHSCORE through GameStatistics and wraps the locked assertion, the stat increase and the re-Init in `if (best < 50)`. When an earlier test has logged a high score of 50 or more, the test skips the locked assertion and the re-Init. It then only asserts that the card is unlocked, so the score-driven unlock is never actually exercised. The result depends on test order, and a broken unlock could go unnoticed.

Instead of branching, I set the preference directly to 49 so the starting state is fixed: one short of Character_4's threshold, probably 50 given the old `50 - best`. I then assert that neither `data.IsItemUnlocked` nor the card's UnlockedObj reports it unlocked. I log an increase of 1 through `LogIncreasingStat`, re-Init the card, and check that both report it unlocked. Writing PlayerPrefs is simpler than resetting GameStatistics. Still to confirm: GetStatValue reads straight from PlayerPrefs rather than a cached value, and this shared state does not leak into other tests that later read the high score.